The helper that emits C# source for a RichSegmentFigure writes its three boolean arguments as "True" or "False". Those are not valid C# literals, so the generated construction code does not compile. It should write lowercase true/false so the output can be pasted straight into C# code.

This code builds a string of the form "new RichSegmentFigure(...)," from rf. It sets closeLeft, closeRight and showBaseLine to the text "False", and to "True" when rf.CloseLeftSide, rf.CloseRightSide or rf.ShowBaseLine is set. The comment says this text is written on purpose instead of bool.ToString(). The text matches what bool.ToString() returns, though, and that is the problem. C# has only the lowercase true and false keywords, so True or False in generated source reads as an unknown identifier and the compiler rejects it.

I want to keep the existing if pattern and only change the strings to "true" and "false". I will also reword the comment to say these are C# literals, so nobody later "simplifies" the code back to ToString(). A lowercase ToString() call would also work, but fixed literals are clearer. Other emitters in this helper may write booleans the same way, so they still need a look. A test should build a RichSegmentFigure with mixed flag values and check that the output contains exactly ", true, false, true)," in the correct argument order.